When a PostgreSQL source table has a `text` column, it is not handled well end to end. Discovery should put the column in the catalogue as a long string. The destination table that a dump (volcado) creates in MariaDB should then carry that column as LONGTEXT, not as a short varchar that could truncate data. A related fix is wanted alongside: when discovery fails in the tests, the failure should show the discovery log, so the cause can be seen without rerunning by hand.

The native-connector discovery test checks today that discovering the `i5_d` schema matches a fixed expected model. No source column there is of unbounded `text` type. That leaves a gap: nothing proves that a PostgreSQL `text` column is discovered as `System.String(long)`. Nothing proves either that `GenerarTablaDestinoVolcado` turns that long flag into a LONGTEXT column in MariaDB. The likely cause is how discovery maps the lengthless `text` type and how the destination DDL builder picks a MariaDB type from the catalogue. Both still need a look in the other files.

In the test, I add a `nota text` column to `i5_d.i5_cliente` before `Descubrir`. I then expect the model string with `i5_cliente.nota:System.String(long)` spliced in right after `nombre:System.String,`. I do this by editing `Esperado` with Replace rather than writing a second constant. That way the base model stays shared with the ODBC variant of the test, which does not add the column. I then build a real dump into a fresh `i5_dn` database, first dropping any leftover copy. The dump uses `addVolcado`, `getIdVolcadoPorTablaDestino` and `addAllCamposVolcado`, then `ConectarDestino` and `GenerarTablaDestinoVolcado`. Last, I check `information_schema.columns` to confirm that `nota` came out as `longtext`.

Separately, in the ODBC discovery test, `Descubrir` gets `log.Add` as its logger. I pass the joined log as the assertion message, so a false result reports what discovery said. The same batch moves decimal destinations to `decimal(65,30)`, which is why other tests now normalise decimals with G29 and expect the wider type.